The network command enum, TalroraNetCommand, uses a jumble of naming styles for its members. Examples include GetTweetTimeText, SnsAccressRecordTweet, Lvup_Town, GET_PRESENT, req_get_apple_shop_list and Serial130. Some requests even have several aliases. The reward-check call, for instance, is reached through RewardAdsCheck, Market_IFrameReward and Serial130. This makes it hard to tell which server request a call site sends or to search for one. Every request needs one consistent name that matches its request class, and all callers should use it.

In this news scene, the daily SNS flow first fetches the tweet text through TalroraNetCommand.GetTweetTimeText and casts the result to ReqGetTweetTimeText. The Twitter, Facebook and LINE branches then call SnsAccressRecordTweet, SnsAccressRecordFeed and SnsAccressRecordLine. Those three names say "access record", but they are the time-bonus requests, and "Accress" is a typo. The rest of the project is inconsistent in the same way. The same reward-check request appears under three names in different screens. The town level-up is written LvupTown in one place and Lvup_Town in another. Names also switch between camelCase, snake_case and upper case with no pattern.

I want one convention across the board: REQ_ plus the request's name in upper snake case, kept close to the Req* class it produces. Under that rule ReqGetTweetTimeText becomes REQ_GET_TWEET_TIME_TEXT, and ReqLvupTown becomes REQ_LVUP_TOWN. For the SNS calls in this scene, I name them after what they do on the server, so they become REQ_TWEET_TIME_BONUS, REQ_FEED_TIME_BONUS and REQ_LINE_TIME_BONUS. I could keep the old names as deprecated aliases, but that would preserve exactly the ambiguity I'm trying to remove. A clean rename lets the compiler point out every caller I've missed.

Only the enum member names change. The casts, the language_id assignment, the Connect(null, 1000) timeout and the callbacks all stay as they are. The enum itself and every other file that uses it still need a look, including the menu, market, login stamp, banner, maintenance, friend and building screens. A likely risk is an enum whose numeric values or ordering map to request IDs. If that's the case, renaming must not reorder or renumber anything. A useful test would check that each renamed command still produces the same request type and ID as before, for example that REQ_GET_TWEET_TIME_TEXT.ToRequest() still yields a ReqGetTweetTimeText.